The in-game HUD helper pieces have no test coverage. These are the mission id label shown in beta builds, the pause window, and its resume and leave buttons. A regression in any of them would go unnoticed. We want a test that plays a mission and confirms several things. The label reads the mission number. Pausing freezes time and resuming restores it. Leaving the game resets the run's coins and returns to the title scene.

The test class already drives missions through helpers like Play, Text, Shown and EngineHost.Click, and it checks state on GameController and GameAttribute. Nothing exercises the pause flow or the mission label, though. The label probably only appears outside release builds, so I switch AppParameters.CurrentReleaseType to Beta for the Play call. I restore it to Release in a finally block so a failure can't leak the setting into other tests.

After starting, I check the exact label text "Mission: 1". I then run the engine briefly before clicking PauseMenuButton so the HUD is live. The test needs to pin down several things. The PauseMenu is shown and Time.timeScale is 0 while paused. Clicking PauseMenuResume hides the menu and restores timeScale to 1. For the leave path, I give the player 5 coins and pause again. Clicking ExitBtn should zero GameAttribute.gameAttribute.coin. After another engine tick, Application.loadedLevelName should be "TitleScene". Asserting on the click results also catches buttons that are missing or can't be clicked.